GridHelper offers two AddSearchLookUpEdit entry points that do the same job with different parameter names: colVisibleIndex and colCaption on one, visibleIndex and caption on the other. Callers have to know which set of names to use. I want a single lookup-column helper with one consistent set of parameter names, while keeping the current column behaviour.

Today the short AddSearchLookUpEdit overload only forwards to the fuller one. It passes DevExpress.Utils.DefaultBoolean.False for sorting and moves colCaption into the last position. Because callers use named arguments such as colVisibleIndex:, the compiler picks this overload for them. The overload adds nothing except a second naming scheme, so I am deleting it rather than renaming its parameters. Keeping both would still leave two nearly identical signatures that could match the same call.

Once it is gone, every call that uses colVisibleIndex or colCaption will stop compiling. The compiler will point me to each one, and I will rename the arguments to visibleIndex and caption. This applies to the maintenance job, stage and branch lookups, and probably other places. One risk is that the wrapper forced sorting off. I still need to check that the remaining overload's sorting parameter also defaults to False, or the renamed calls will quietly turn sorting on. A positional call that passes a caption string straight after the index will not compile against the DefaultBoolean slot, so none can slip through. Tests should pin down that the column keeps the "<path>.Id" FieldName that callers index by, that the caption is applied, and that sorting stays off.